The module start-up and shutdown code in Module1 is very hard to follow because its state and helpers have unclear short names. The flags, counters, exit-list fields, the handle holder type and the language-support type are all cryptic, and the tests have to read them under the same names. Nobody can tell from a name which flag gates which startup branch or which counter tracks live domains. I want these renamed to names that say what they hold or do, with no change at all to start, unload or cleanup behaviour, and with the tests still passing.

Today NeedsInitialization returns apb() && !lt || apc() && !lv && the startup state being uninitialized. Initialize raises lw inside the finally of an empty try in a constrained region and then calls aps. OnDomainUnload checks ll and exchanges lb, decrements lw, and calls apv when the count hits zero. Cleanup mirrors that for a failed start and hands any second exception to cvm. The string helpers keep a GCHandle's 32-bit value in the first field of a j* holder. The exit list lives in mg, mh and mf. The logic is sound. The trouble is that every reader has to rebuild the meaning of each name from how it is used, and the comments already spend words explaining them ("lw counts live domains").

So I'm doing a pure rename. The new names come from what the code already shows about each one. lt and lv are the per-process and native "initialized" flags, and apb and apc are the matching "has" checks. lz means native init came from the module constructor. ll and lb are unloadRegistered and unloadStarted. lw is liveDomains. lo, lj, lr and le are the four progress states. mg, mh and mf become __onexitbegin_m, __onexitend_m and __exit_list_size. e becomes CrtImplementationDetails and j becomes gcroot. The thrower and step helpers also get descriptive names. GetGCHandle currently takes e.s*. It reads the same 32-bit handle value, so it should take gcroot* like the others, which leaves one holder type instead of two.

I'd rather not rename cxa. It is only a one-line wrapper that forwards to delete, so I'll drop it and call delete directly, both in the release paths and as the function pointer given to ___CxxCallUnwindDelDtor. For that I need to confirm that &delete binds to exactly one overload whose signature matches the function pointer type that ___CxxCallUnwindDelDtor expects. Otherwise the address-of won't compile or will pick the wrong target. The 24-byte allocation through cvp probably matches @new(24u). I still need to check that cvp does nothing more than @new before I replace it, since the unwind path frees that block through delete.

The NeedsInitialization expression has to keep the same grouping. && binds tighter than ||, so the startup-state test applies only to the native branch. I'll reword the comment with the new names but leave the expression's structure alone. The same goes for the ordering in the exit routine: the exit callbacks run first, then the per-process flag is cleared, _cexit and the startup-state reset happen only when native init came from the module constructor, and the native flag is cleared last. The constrained-region pairing of the liveDomains increment with cleanupNeeded must stay exactly as it is. I'm only rewording the comments that referred to the old names.

Other places move with this. The field and method declarations live in other parts of the partial Module1 class and must be renamed to match. The file that defines cxa loses that wrapper. The tests read the fields directly (ll, lj, lt, lv, mg, mh, mf) and use e.LanguageSupport, so they must switch to the new names. Any other callers of the renamed helpers across the project still need a search, since a missed one fails the build rather than changing behaviour.

The existing tests are the right guard for a rename. After load, unloadRegistered is 1, NeedsInitialization is false and secondProgress is Finished. With both flags set, NeedsInitialization is false. With only nativeInitialized cleared, it equals whether the startup state is uninitialized. _initatexit_m returns 1 with begin equal to end and a size of 32. The failed-start test should still see Initialize throw with the startup state set to initializing. If all of these pass unchanged apart from the names, the rename kept the behaviour.